The managed wrapper base class cannot yet say how its native FFmpeg data gets released, so the frame, dictionary and bitstream-filter list wrappers have no way to own and free what they allocate. A missing FFmpeg library only fails deep inside some later call instead of at the first wrapper. There is also no public way to copy a .NET string into native memory as the UTF-8 FFmpeg expects. And the base still builds wrappers for the filter-graph, hardware-accel, parser and old bitstream-filter-context types, which are no longer part of the library. All of this needs fixing so the pure managed build compiles and cleans up correctly.

Right now the base class keeps a native pointer, a parent and per-type factory helpers. The helpers look up an existing wrapper through the parent's GetObject and create a new one only if none is found. What the base lacks is any record of how the native block behind m_pPointer should be released. The wrapper files I am rewriting already rely on one: AVFrame's Move hands m_pDescructor and m_pFree over to the destination frame, and the new AVFrame, AVDictionary and AVBSFList constructors want to register av_frame_free, av_dict_free and av_bsf_list_free. None of that compiles until the base declares these hooks.

I am declaring them as unmanaged function pointers (delegate*<void*, void> and delegate*<void**, void>) rather than managed delegates. That lets a constructor take the address of a static P/Invoke or native export directly, with no allocation and no need to keep a delegate alive for the GC. Two signatures are needed because FFmpeg's cleanup comes in two forms. Some free calls take the pointer itself. Others, such as av_frame_free and av_dict_free, take the address of the pointer so they can null it. An emptying destructor can run first. _Free runs these in order: destructor, then free, then freep on a local copy. After that it releases memory from AllocPointer if m_bAllocated is set, then clears the pointer and all hooks, so a second call does nothing. I am making it virtual so wrappers with extra state can extend it. I still need to check that m_bAllocated, AllocMemory and FreeMemory are declared where I expect. I also need to check that the dispose and finalizer path actually reaches _Free.

AVDictionary is the awkward case. Its native pointer starts as null, because FFmpeg creates the dictionary on the first av_dict_set and may move it afterwards. So the constructor registers m_pFreep with a null pointer, and the wrapper follows the new address with ChangePointer. _Free's null check means an empty dictionary frees nothing, which is what I want.

For strings, FFmpeg reads char* as UTF-8. So the public static AllocString(string, bool) encodes UTF-8 by default and UTF-16 only when bUnicode is set. It appends the terminator before encoding, copies into memory from AllocMemory, and returns IntPtr.Zero for null. Returning zero matters: AVDictionary.SetValue passes a null value to remove an entry, and frees both buffers in a finally block, so FreeMemory probably has to accept zero. I should confirm that. The existing single-argument overload and the key/value overload already call into this one.

EnsureLibraryLoaded loads avutil, avcodec, avformat, swscale and swresample once through NativeLibrary.Load against this assembly, guarded by s_bDllLoaded. A missing library then fails at the first wrapper instead of at some random later call. It is not locked, so two threads racing would at worst load the libraries twice, which NativeLibrary tolerates. I still need to look at where the handle fields are declared and where this gets called. Separately, the factory helpers and their instance forwarders for AVHWAccel, AVCodecParserContext, AVBitStreamFilterContext, every filter-graph type and AVBufferSinkParams.AVPixelFormats have to go, because those classes no longer exist. I should grep for any remaining callers of avd, avi, avj and the aw* names.

Tests should pin down a few things. A new AVFrame, and one from Clone, must free exactly once when disposed. A Move must leave the source without a destructor. Disposing an empty AVDictionary must not crash. After several SetValue calls, the dictionary must release whatever address it ends on. AllocString must round-trip non-ASCII text as UTF-8 with a trailing zero, and return zero for null. With a library missing, the first wrapper should raise the load failure.